The business-layer queries for han che (restriction) records no longer build against the current generated data layer. The status column used to filter active or inactive rows is now exposed as TrangThai, not Status, so every lookup by SoHieuThua, SoHieuTo, SoNha, KhuPho, Duong or DiaChi fails to compile. These lookups should keep filtering on the status flag the caller passes in and keep returning the same collections and tables as before. This matters because the BLL project cannot build until the lookups match the regenerated DAL.

Each lookup method in this class builds a RelationPredicateBucket with two CompareValue predicates: one on the search field (SoHieuThua, SoHieuTo, SoNha, KhuPho, Duong or DiaChi) and one on the status field, compared with Equal against bStatus. Methods come in pairs. One fetches into an EntityCollection backed by HanCheEntityFactory through FetchEntityCollection. The other fills a table through FetchTypedList using the factory's CreateFields. In every one of them the status predicate refers to HanCheFieldIndex.Status.

The trouble is that the field index no longer has a Status member. The status column is now named TrangThai in the generated DAL, which matches the Vietnamese naming used for the other fields. The sibling BLL classes for SaoLuuDangKyHangMucNha, HoSoQuet and the other HanChe queries are moving from their own Status index entries to TrangThai in the same way, so this is a consistent rename across the data layer rather than a one-off. The fix here is a straight substitution of HanCheFieldIndex.TrangThai for HanCheFieldIndex.Status in every status predicate. The comparison operator, the bStatus argument, iTop, the sorter and the fetch calls all stay as they are.

I could also add a helper that builds the two-predicate bucket once, since the same pattern repeats in every method. I'm holding off on that. It would widen a mechanical rename into a refactor. It would also set this file apart from the sibling BLL classes, which are getting the same one-identifier edit, and it would make reviewing the rename harder. An alias named Status on the DAL side is also a poor choice, because the DAL is generated and hand edits there would be overwritten.

While I'm in the using block, I'm dropping SD.LLBLGen.Pro.LinqSupportClasses and PRIRAVIA.DAL.DaoClasses. Nothing in these methods uses LINQ or DAO types. The query code relies only on adapter-style types such as DataAccessAdapterBase, EntityCollection and RelationPredicateBucket. If the DaoClasses namespace is no longer generated, that import would also break the build. The sibling files drop the DaoClasses import too. I should still check the parts of this file outside the lookups to make sure nothing else relies on those namespaces. I should also confirm that PRIRAVIA.DAL, which stays imported, still supplies HanCheFieldIndex, and that DataAccessAdapterFactory resolves from the remaining namespaces.

There are a few edge cases to watch. The type of TrangThai has to match what bStatus is, probably a boolean. If the regenerated field changed type, for example to a nullable or an integer code, the predicate would still compile because CompareValue takes an object, but the query would fail or match nothing at runtime. I need to check the generated entity's field type before treating this as purely cosmetic. I also have to search the whole file and the project for any remaining HanCheFieldIndex.Status references, including sorters or reflection-style string field names, because string uses would not surface at compile time.

Testing should pin down behaviour rather than names. For one entity-collection method and one typed-list method, such as the SoHieuTo pair, I would seed rows that share a SoHieuTo but differ in status. Calling with each bStatus value should return only the matching rows. iTop should still cap the count, and the sorter should still order the results. A build of the BLL project is the first check. After that, a query against a database whose column is the renamed one confirms that the generated field maps to the right column.